The map screens in the tourism Android views are hard to read because the locals use cryptic names: the bounds builder is "boud", the point list is "li", and the camera target is "newpsto". Several other map views repeat the same pattern with names like "viewss", "toat", "sod" and "riBBtn". Anyone maintaining the marker and camera code has to decode these names before they can reason about it. The wanted outcome is that these locals and parameters carry descriptive names that say what they hold, with behaviour left exactly as it is today.

In this view, PermissionsCall clears the map and builds one marker per stop in ViewModel.TipsInteriorDetailsInfo. For each stop it feeds the position into a LatLngBounds.Builder named "boud" and adds a LatLonPoint to a list named "li". If that list is non-empty, it fits the camera to the built bounds with padding of 300 on three sides and 900 at the bottom. OnMarkerClick and the pager's page-selected handler both redraw the markers and then create a LatLng called "newpsto" to pass to SetMovaCamera. That method takes the same name for its parameter and jumps to zoom 16 with tilt and bearing at 0. The logic is fine. The problem is only legibility: "boud", "li" and "newpsto" say nothing, and "newpsto" reads like a typo.

I will rename with a small vocabulary and use it everywhere. The builder becomes boundsBuilder. The point list becomes cityPoints, because it holds the stops' coordinates and its count gates the camera fit. The LatLng handed to SetMovaCamera becomes target, both as the parameter and as the locals in the two callers. Other names would fit too, like "bounds" or "points", but the sibling views use exactly the same idioms. Keeping one set of names across all of them means a reader who learns one screen can read the others. I leave SetMovaCamera and PermissionsCall alone, even though those names are odd, because other code may call them. Renaming members reaches further than a cleanup of locals should.

Edge cases come down to name collisions and scope. "target" is a local in OnMarkerClick and in the page-selected handler, and a parameter in SetMovaCamera. These are separate scopes, so they do not clash. Inside the ConvertAll lambda, boundsBuilder and cityPoints are still captured closures, just as before. The using declarations stay in place, so disposal is unchanged. The empty-list guard is still a count check on cityPoints, so with no stops the camera is left alone, as the comment already says.

The other map views need the same treatment. One has its own PermissionsCall with the builder and list, plus "riBBtn" in GetMyBitmap, which becomes nameButton. Another view uses "viewss", "toat" and "qview" in its marker-view method and "mms" and "sod" in its marker-building method. These become markerView, nameLayout, nameButton, markerOptionsList and markerOptions. A third view only has "boud", with a 500 bottom inset that stays as it is. Existing comments and the Chinese inline comment stay, since they still describe the code.

A test has little to assert beyond "nothing changed". A build must compile cleanly. A quick check should confirm that the marker count, the title-to-TTid matching in OnMarkerClick, the visible label on the selected stop, and the bounds fit with insets of 300, 300, 300 and 900 all behave the same. It should also confirm that an empty stop list still leaves the camera untouched.